The shared base view model for the portfolio lists (positions and orders) is tied to helpers and messages it should not need: a typed base constructor, interaction and message-sending helpers, live-quote handling, a platform-specific top-menu factory with a per-subclass open-orders title, and a logout message built with a weak-handler chain. This ties the portfolio screens to infrastructure they do not use and makes the concrete view models hard to build and construct. The base should rely only on plain MvvmCross messaging and its own collections. Pausing, resuming and logging out must keep working as they do today.

Today PortfolioItemViewModelBase passes CollectionType.Positions to its base constructor. It builds its three interactions with CreateInteraction, sends messages through SendMessage, and drops live quotes before clearing items in Unsubscribe. It gets its top menu from NavigationBarActions.GenerateOpenPositionsForPlatform plus an abstract GetOpenOrderTitle, resumes with TrySubscribeIfUnsubscribed, and listens for LogoutIssuedTerminatedGracefullyMessage through a BuildSubscription/SetWeakHandler/DisposeWith chain. Each of these ties the class to a base or helper that the portfolio screens don't otherwise need. The base also uses an IsDestructed flag it doesn't declare.

I want the class to stand on plain MvvmCross. Interactions become direct CiInteraction instances. ForceHistoryUpdate publishes a PortfolioHistoryUpdatedMessage with this as sender, a small MvxMessage subclass. Snackbar dismissal publishes SnackbarRemovalRequestedByKeysMessage with SnackbarsToDismiss. The top menu becomes a plain NavigationBarActions in all three places it is set. Once that is done the open-orders title hook has no caller, so GetOpenOrderTitle goes away. Unsubscribe and SetToDefaultViewModel clear both collections directly. Resume calls Subscribe. The busy handlers become OpenItemsBusyHandler and ClosedItemsBusyHandler, and IsNoItemsInfoVisible reads !IsBusy on the open-items handler. I declare IsDestructed as a protected property so the logout handler can reset it.

For logout I subscribe to UserLoggedOutMessage through Messenger.Subscribe and keep the returned MvxSubscriptionToken in a field. The MvvmCross messenger probably holds handlers weakly by default, so a token that isn't kept would let the subscription die quietly. The handler still restores defaults, clears IsDestructed and resets Subscribed, so the next start or resume subscribes again. I could have kept a disposable tied to the view model's lifetime, but that needs the removed helpers. I still need to decide where the token is released. If the subscribing lifecycle method can run more than once, an older token may be replaced without being disposed. I need to check that.

Edge cases: Unsubscribe still does nothing unless Subscribed is true, so a pause while unsubscribed does no work. Subscribe replaces TrySubscribeIfUnsubscribed on resume, so I must check that Subscribe guards against a double subscription. Otherwise a resume after a logout or start could subscribe twice. The default snackbar key becomes the literal "Details" rather than nameof on the interface member. Subclass overrides of SnackbarsToDismiss keep working because the message reads the virtual property. The comment about both busy handlers re-raising IsNoItemsInfoVisible still holds, because both subscribe ItemsBusyHandlerPropertyChanged.

Other places need to change too. The interface's SecondaryTabTitleChangedInteraction should use the same tuple names as the backing field, SourceTab and Title. PositionsViewModel and OrdersViewModel each need an explicit constructor that passes the dispatcher and user repository to the base. Each also attaches itself as the data context of its initialize actions and drops the navigation-items factory fields it no longer uses. Any subclass override of GetOpenOrderTitle has to be removed, or it won't compile. I also need to check that the swipe command field no longer created in the constructor isn't still declared or read elsewhere.

Tests should pin down the following. IsNoItemsInfoVisible follows only the open-items busy state, but changes on either handler re-raise it. Publishing UserLoggedOutMessage sets ItemsStatus back to Open, empties both collections, and leaves the view model unsubscribed and not destructed. Pause clears both lists only when subscribed. ForceHistoryUpdate publishes exactly one PortfolioHistoryUpdatedMessage whose sender is the view model. The snackbar request carries "Details" by default.